The balance numbers for attack power are typed directly into the SaveLoad code: 3 per player level, 10% per skill level and 15% per awakening. Some of them appear in more than one formula, so retuning means hunting down every copy and risking a mismatch. The game's shared constants should be the single source for these values, with identical results at today's numbers.

GetPlayerLevelPower multiplies the stored player level by a literal 3. The skill-level bonus uses power * skillLevel * 10 / 100, and the awakening bonus uses power * skillLevel * 15 / 100, both in integer math. The skill power calculation in the later block repeats the same 10 and 15, but as floats (10f and 15f). Because the two percentages each live in two places, someone could change one formula and not its twin. I'll replace each literal with a named constant from GameConst: LEVEL_POWERUP, SKILL_LEVEL_POWER and SKILL_AWAKENING_POWER. These probably already exist there with matching values, which I still need to confirm. I'm leaving the 3.5f base multiplier alone because it only appears once and isn't part of this set.

Types matter here. In the integer paths, the constants need to be ints so the truncating division keeps working exactly as before. In the float path, temp is already a float, so an int constant gets promoted and the result doesn't change. The comments that give worked examples still mention 10% and 15%. They stay accurate only while the constants keep those values. A test should pin down the examples: level 3 on 200 gives 40, power 40 with awakening 2 gives 12, and player level times 3. It should also check that the float skill path gives the same totals as before.